The homing bullets code is harder to read than it needs to be. Creature is referred to through a file-local alias instead of its plain name. Member accesses are wrapped in casts to the base types, just to reach Rig on a target or ObjectId on an item. This noise makes simple steering and lookup logic look more involved than it is, and it differs from how the rest of the mod is being tidied. I want the homing code written plainly, with the same behaviour: the same target selection, the same steering and the same ID lookup.

Right now the homing file declares PhysicsCreature as an alias for global::Creature and uses it everywhere a creature appears. That covers the acquired-target list in the update loop, the out parameter of UpdateProjectile, the ShareTargets argument, the return type, best local and seen set of NearestTarget, and the return type of CreatureFor. On top of that, the world centre of mass of a target or candidate is reached through ((Item)x).Rig. In CreatureFor, the item's ID is compared through ((FishNet.Object.NetworkBehaviour)item).ObjectId. None of this changes what the code does. It only adds indirection a reader has to decode.

The casts are probably redundant. The fact that a Creature can be cast to Item to reach Rig suggests Creature derives from Item, so Rig should be reachable on the creature directly. Item likely derives from NetworkBehaviour, so ObjectId should be visible on item without the cast. An upcast to a base class never changes which member is bound unless a derived type hides that member with its own. I still need to confirm that neither Creature nor Item declares its own Rig or ObjectId that would shadow the base one. If one does, dropping the cast would quietly change which value is read.

The alias needs the same kind of check. It was spelled with global::, which is only necessary when a bare Creature could resolve to something else from inside the ExoticUpgrades namespace. Before replacing PhysicsCreature with plain Creature, I need to make sure there is no ExoticUpgrades.Creature type and no other using that brings in a conflicting Creature. If the name resolves to the same global type, the rename is purely cosmetic. I considered keeping the alias and only dropping the casts, but the alias exists only to name that same type. Keeping it would leave half the noise behind.

The other files are getting the same treatment. UpgradeState drops an (Item) cast on weapon.Melee, the needless captured copy in its registration loop, and the two-step Target helper. ProjectileNetwork switches to deconstructing foreach. The projectile profile clone returns directly. The Explosive Bullets radius binding uses its DefaultRadius constant instead of a literal. So this file's edits fit a wider readability pass and are not a standalone fix.

In this file, the signatures of UpdateProjectile, ShareTargets, NearestTarget and CreatureFor change only in spelling. The tuple list type in the update loop and the lazily created list inside it must change together so they stay the same type. Comments stay accurate, including the note about the 0.02 s step and the -0.25 cone threshold, because no numbers or conditions move.

Verification is mainly a clean compile with no new warnings about hidden members, plus confirming that behaviour is unchanged. The existing steering validation that throws "Homing steering validation failed." should still pass. In play, a homing shot should still pick the nearest living creature inside the cone and range. It should still test each creature only once, even when several of its items are found. It should still resolve a shared target ID back to a live creature, and it should still return nothing for negative IDs or dead creatures.